The view and drawing enums used across the forms now have different member names, and this exception form still uses the old ones. It no longer builds. It should use the current names and keep the same zoom lock and plan-view reset as before.

In UpdateEnableState the form sets glControl.Zoomable to ZoomMode.Nothing, so the view cannot be zoomed. When the exception type moves away from MwdValue, it checks whether glControl.AxisAlignment() differs from ViewAlignmentType.PlanDown and, if so, calls SetViewPlanDown. Those member names are going away from the enums. The same renaming touches LayerLineStyle, DesignModeType and LoadDiaShowPosition in other files. I need to use ZoomMode.None and ViewAlignmentType.ZAxis here. I could add obsolete aliases for the old names instead, but that leaves two spellings for one value, so I'd rather update each caller.

The risky case is the alignment check. ZAxis has to be the value AxisAlignment() returns for the view SetViewPlanDown produces, probably looking down the Z axis. I still need to confirm that. If it is not, the reset fires every time or never. A test should cover two things. Switching from MwdValue to another exception type restores the plan view only when the view is not already aligned. Zoom stays disabled.